Calling Media Foundation source reader methods such as GetNativeMediaType and ReadSample, or the sample allocator's AllocateSample, means declaring a local interface pointer and passing its address by hand. Callers want to receive the returned interface pointer through an out parameter, as the other outputs of these calls already allow, so call sites read naturally.

Today IMFSourceReader exposes GetNativeMediaType and ReadSample only with a raw double-pointer for the returned interface, IMFMediaType** and IMFSample** respectively. ReadSample already accepts out parameters for the actual stream index, stream flags and timestamp, but the sample still has to be passed as a pointer to a pointer. That mix forces callers to take the address of a local, and it is easy to get wrong. I'll add thin wrappers that take out IMFMediaType* or out IMFSample*, pin the out reference with fixed, and forward to the existing pointer overload. No vtable layout or native signature changes. IMFVideoSampleAllocatorEx.AllocateSample gets the same treatment in its own file, and probably other Media Foundation interfaces need it too.

Overload ambiguity is the main risk. I mark the GetNativeMediaType wrapper with OverloadResolutionPriority(1) so the compiler picks it over the pointer form for a call that could bind to either. The ReadSample wrapper carries no such attribute. Whether it needs one is worth checking, since it already mixes out and pointer parameters. A test should check that each wrapper hands back the same pointer the underlying call would. It should also compile calls that pass the double-pointer directly, to confirm they still reach the existing pointer overloads unchanged.